The save and settings pages in the menu code repeat values that already live elsewhere. The save page sizes its keyboard area from a fixed row height and key gap, passes a literal 24 as the name length limit, and the volume steppers stop at a literal 10. If the keyboard layout, the file name limit or the volume range change, these pages drift out of step: the panel is sized wrong and the limits disagree. The pages should follow the keyboard, file and settings definitions, and the settings layout names should say what they hold.

The save page works out its height before it builds anything. It takes a fixed keyRow of 0.053599995 and subtracts a literal 0.006 for the last row's gap to get keyboardHeight. That figure goes into contentHeight, which sizes the page through CreatePage. Then the real HologramKeyboard is built with the current width, and the layout moves down by m_Keyboard.Height. So the panel size comes from one set of numbers and the actual placement from another. Today they probably agree, but only because the keyboard's gap and the page width happen to match the magic number.

I want keyRow to come from the same inputs the keyboard uses: the page width plus HologramKeyboard.KeyGap, divided by ten. That reads as ten keys per row sharing the width with their gaps. keyboardHeight then subtracts KeyGap instead of 0.006. The comment's worked example, 5 × 0.0536 − 0.006 = 0.262 m, can stay as an illustration. It probably still holds for the current width and gap, but I should check that KeyGap really is 0.006. An easier fix would be to build the keyboard first and read its Height. That doesn't work here, because the page and its top position have to exist before the keyboard can be parented to them. So the formula has to copy the keyboard's row rule. If the keyboard ever changes its keys per row, this ten has to change with it, and I should check that it matches the keyboard's own layout.

The 24 passed as the keyboard's maximum length is the same kind of problem. The name limit belongs to the file side, so I pass CoasterFiles.MaxNameLength. Then the keyboard can never accept a name that saving would reject or cut short. The volume steppers are similar. Their can-up checks compare against 10, and they now use GameSettings.MaxVolume, so the button stops where the setting itself stops. I'm leaving the displayed text as the value times ten with a percent sign, and the comment about whole steps from 0 to 10. Both only make sense while MaxVolume is 10, so I'll check that constant's value.

In BuildSettingsPage the names are misleading. rowsHeight isn't a height at all. It is the y coordinate just below the rows, where each tab's hint begins. And hint is a height, not text. I'm renaming them to hintTop and hintHeight and updating every AddHint call, the contentHeight sum and the Back button's position. That position is hintTop minus hintHeight minus gap minus half a button height. The arithmetic stays the same; only the names change, so the layout should not move.

For edge cases, keyRow is const now and depends on width. That only compiles if width is itself a compile-time constant, so I need to confirm that, or drop const. Rounding could leave a tiny float difference between keyboardHeight and m_Keyboard.Height. That would only shift the bottom buttons by a fraction of a millimetre, but a test should tolerate it rather than demand exact equality.

For tests, I'd check that the computed keyboardHeight matches the built keyboard's Height within a small tolerance. I'd also check that the keyboard stops accepting input at exactly CoasterFiles.MaxNameLength characters. On the settings side, the Music and Sound effects can-up checks should turn false at MaxVolume and true just below it. The settings page's Back button and hints should sit at the same positions as before the rename.